Every stem validation, even a successful one, currently writes a spurious "StemValidationResponse error" to the log. Also, when an exception occurs mid-validation, the reported cause stays "No validation step has been implemented" instead of the real technical error. Logs and reported errors should be accurate.

At the start of the database block, the job calls response.SetError with a placeholder message so that any early return without SetSuccess still counts as a failure. SetError evidently logs as well as setting the fields, so the placeholder is logged on every run, including runs that end in success. I can keep the fail-by-default idea but set Error and ErrorCause directly, which skips the logging. The explicit SetError calls on real failures, such as the DMC read, should still log.

The catch block has a related flaw. It only reports "Technical error" when response.IsEmpty, and the placeholder makes IsEmpty false. So an exception thrown after that point leaves the misleading placeholder as the cause. I'll check !response.StemValidationDone instead. That way the technical error replaces the placeholder, or fills an empty response, but never overwrites a success that was already set. A test should run a successful handshake and assert that the log has no "StemValidationResponse error" line for this machine.